On the parking track, a car that rolls through a bay and straight out again can set off the level-complete dialog even though it never stayed parked. Only leaving after a real park should complete the level, so the parking goal actually counts.

Parking's coroutine waits one second and rechecks the front and rear overlap flags. If both overlap, it records a park. In every other case it sends OnLevelComplete to GameLogic. A car that only passes through the bays therefore reaches the else branch and completes the level. Also, nothing stops several of these one-second checks from running at once, because isKeepingIntersectinC1 is only read and never set. My plan is to set that flag around the wait so only one check runs at a time. I also want the completion branch to depend on oneTime, which is probably set once the car has stayed parked; that still needs a look.

The existing track test already checks the progress bar and Level5Completion. I'm extending it to pin the new behaviour. A short drive into the bay and back (move, wait 0.5, stop, wait 1) must show neither the progress bar nor LevelCompleteDialog. After a full park, Level5Completion appears while LevelCompleteDialog stays hidden. Stopping the truck with "move PickTruck 0 0 0" and waiting one second should then bring up LevelCompleteDialog.